The level editor's tick row is a plain panel, so it cannot be dragged. Users want to grab the row of ticks and pull it sideways to scrub through the song, with the timeline slider following the drag in step. Dragging back should return the slider to where it was.

Separately, the level details screen offers three cave type toggles where the game supports only two, so the extra choice has to go.

The scene's "Outcomes" container on the save screen should also be built the same way as the other plain containers.

Today the scene builder creates the timeline's tick row with panel("TickContainer", timeline) and adds a HorizontalLayoutGroup, so the row is a static layout. Nothing reports a drag back to the editor. The timeline's only persistent listener is the slider's onValueChanged wired to "OnSliderValueChange", so scrubbing works only through the slider. To let the row be dragged, I'll put it inside a ScrollRect named "TickScroll" under the timeline. I'll make the existing tick container that rect's content, still called "TickContainer" with its horizontal layout, and wire the scroll's onValueChanged to a new editor handler, "OnScrollRectValueChange", which maps the scroll position onto the slider. I'm keeping the content's name so that lookups of the tick container still work, and the test reaches the ScrollRect through GetComponentInParent. I'll move the slider listener registration up next to the slider's creation for readability. Its behaviour doesn't change.

The editor code needs the matching handler and probably a BeginDrag hook. A test should begin a drag, drag the row by -600 px, and check that the slider moves to 0.5 + 600/2430, since the row spans 2430 px from its start to tick 28. Dragging +600 px should bring it back to 0.5. This also pins the sign of the mapping: dragging left advances time. The editor should not feed the slider change back into the scroll in a loop.

CaveTypes goes from 3 to 2 while CaveParticles stays at 3. The cave-type tests then expect two toggles and tick index 1 instead of 2. For "Outcomes", I'll replace the panel plus a separately added RectTransform with Inspector.Add<RectTransform>, matching how the new tick container is made.